When the picture box is slightly taller than it is wide, the visualizer sometimes picks a zoom that makes the drawn zone wider than the image, so it starts off-screen and gets clipped. The zone should always fit inside the picture box, both at construction and after a resize.

Both the Visualizer constructor and canvasSizeChange choose the zoom by comparing (double)picBox.Width / problemWidth with picBox.Height / problemHeight. The second term is integer division, so it is truncated. For a 10×10 problem in a 105×109 box, the comparison is 10.5 against 10 when it should be 10.9. That sends the code down the height-limited branch: zoom becomes 10.9 and offsetX = (105 − 109)/2 is negative, so the zone runs past both sides of the image. The fix is to cast the height ratio to double in both places. I am keeping the existing branch structure rather than rewriting it around a minimum of the two ratios, because each branch also sets its own offset. While I am in canvasSizeChange, I will also dispose the old Graphics before replacing the bitmap.

The test needs sizes where truncation flips the branch. 105×109 does this, and so does 215×219 after a resize. The test should assert that offsetX is at least zero and that offsetX plus ten times zoom stays within the width. It should check both at construction and after canvasSizeChange, since each path has its own copy of the comparison.